In the PLU/EAN editor, new records whose codes carry leading zeros, such as full 14-digit codes, probably do not keep the digits that tell them apart from short codes. Each entered code should be stored as a distinct, correctly encoded record in the PLU/EAN file, in sorted order.

The existing test types codes into CodeEdit, answers the dialogs, and clicks menu_NewRecord_Click. It checks only the first column of the PluEanList view, which should hold "00077", and that the undefined-label and already-exists errors are raised. That covers the display but not what is stored. It also has no case for long codes that start with zeros, where stripping the zeros would lose the original width. Values such as 5000001234567890 and 2000000001234567 suggest the stored plu_code carries a leading marker that depends on the code's form, but I still need to confirm the exact rule in the encoding code.

I want the test to read the records straight from m_file_PLUEAN, Block[0], cast each to R_PluEan_2, and compare the plu_code values with 77, 2000000001234567 and 5000001234567890 in that order. That pins down both the encoding and the sort. Adding several records one by one through typing, dialogs and clicks is clumsy, so the harness probably needs a helper that creates several records from raw code strings. The dialog assertions should stay as they are.